The mall window no longer builds. It refers to shop types by old names such as BROTHERMAIL, BLACKMARKET, Activity_Mall, PVP_MALL, EXCHANGEMALL and ARENA_MALL, and the generated `ProtoCmd.MallType` enum has none of them. The protocol's own table uses `MallType_*` names and numbers only a few shops. The client's other shop windows (arena, mystery, brotherhood, PvP, exchange, awakening, daily, pet ranking and so on) have no protocol number at all. The window should compile again and still open each shop exactly as before, without changing the numbers the protocol already uses.

Today the window decides its behaviour by comparing `storeType` or `m_iCurStoreType` against enum members that no longer exist. These comparisons pick which background and grid to show, whether the brotherhood level filter runs, whether the activity grid repositions, whether the countdown is skipped, and whether closing hides the HUD. The window-id switch also opens each shop with one of these missing members. None of it resolves against the generated `ProtoCmd.MallType`, which uses `MallType_*` names throughout. Other classes in the same area, such as `MallManager` and `ActivityMallUI`, are being moved onto that naming as well.

Some of the old names have a direct counterpart in the protocol's table. SHAREDATTACK becomes `MallType_Common`. Activity_Mall becomes `MallType_Stable_Activity` (14), the activity shop that `MallManager` fills from the static table. The other shops have no counterpart. I append them to the enum after 14, giving `MallType_Arena`, `MallType_Mystery`, `MallType_Brother`, `MallType_PvP`, `MallType_Exchange`, `MallType_Awake`, `MallType_Daily`, `MallType_ArenaPass`, `MallType_PetRank` and the rest. I would rather not renumber the existing entries or overload a stable shop's value, because values 0–14 go over the wire and must keep meaning what the server means by them. A separate client-side enum would also work, but every signature here, `ToInitMallData`, `SetData` and `IsStaticShop`, already takes `ProtoCmd.MallType`. Extending that enum keeps one type across the code.

The buy dialog call passes a named argument, `IsStaticShop:`. That name probably no longer matches the parameter of `m_buyInfoDlg.SetData`, which I believe is `isAdvenStore`, so I rename the argument there. The boolean still comes from `CommonTool.IsStaticShop(m_iCurStoreType)`.

The mapping of Activity_Mall to `MallType_Stable_Activity` needs care. If `CommonTool.IsStaticShop` counts `MallType_Stable_Activity` as static, and it probably does, the activity shop will now skip the countdown in `UpdateRemainTime`. The buy dialog will also get `true`. I still need to check `IsStaticShop` and decide whether that is the intended behaviour. The mystery shop also keeps its special case in `IsShowSpeakDlg`, now under `MallType_Mystery`. The exchange, arena, arena-pass, brotherhood and pet-rank branches keep their rule that reopening the same window id reuses the existing list instead of rebuilding it.

Every other user of the old member names has to move too. That includes the prompt lookup and static-table loading in `MallManager`, `ActivityMallUI`, and the money-type comparison that now reads `MoneyType_WishScore`. I will probably also touch whatever sends or receives shop types, and any config tables that store them as integers. Those tables need a look, because the new numbers 15 to 30 are client-only, and a stored integer that used to point at one shop could now point at another. The code comments still mention BROTHERMAIL, PVP_MALL and EXCHANGEMALL, and I should update them to the new names.

A test should first show that the project compiles. It should then confirm that each `EnWndID` case calls `ToInitMallData` with the intended new member: eMallBlackMarket with Mystery, eMall_Main with Common, eMallExchange with Exchange, and so on. It should check that values 0–14 are unchanged and that 15–30 are distinct. It should cover the brotherhood branch still filtering by player level, the activity branch still using the activity grid, and closing the exchange shop still hiding the HUD.